The per-day VAT report fetch in the TicketBAI client drops the last day of the requested range. If I ask for a span of days, the loop stops one day short, so the final day's invoices never show up in the combined report. This quietly undercounts VAT totals. The same methods also create HttpClient instances, request messages and responses without ever releasing them, so repeated report runs leak sockets and connections. I want the day-by-day report to cover every day from start to end inclusive, and the report requests to clean up their HTTP resources when they finish.

The day-by-day method computes days as the integer part of (dateend - datestart).TotalDays. It then loops with x < days, calling Get_InformesDeIvaOne for datestart.AddDays(x) each time. When start and end are whole dates, days equals the gap between them, so the loop visits start through end minus one. The end date is never requested. If start equals end, days is zero and nothing at all is fetched. Changing the bound to x <= days makes the range inclusive and turns the single-day case into one request. If callers pass times of day, the truncating cast could still behave oddly. I suspect callers use midnight dates, but that still needs a look.

The second problem is resource handling. Get_InformesDeIvaDay creates a fresh HttpClient, an HttpRequestMessage and the response, and disposes none of them. The multi-day method creates an HttpClient and shares it across iterations, which is right, but it never disposes it. Get_InformesDeIvaOne also leaves its request and response undisposed. I'll use C# 8 using declarations on each of these. They keep the existing flow and indentation, where wrapping everything in using blocks would nest the whole body. The shared client in the loop method lives until that method returns, which covers every per-day call. The StringContent is assigned to request.Content, so disposing the request takes care of it. The MemoryStream built from the response text is also never disposed. It holds no unmanaged resource, so I'll leave it. A static shared HttpClient or an IHttpClientFactory would be the longer-term fix, but that changes the class's structure and goes beyond this task.

Using declarations need C# 8, so the project's language version needs checking. Any callers that relied on the off-by-one, for example by passing end plus one, need a look too, or they will now get an extra day.

A test should stub the HTTP handler and count requests. A range from day one to day three should produce three requests with the expected fecha_inicio values. A range where start equals end should produce exactly one request.